The fiscal printer class has two pairs of methods for header and trailer lines: one pair sets a line's text and the other reads a line back. Within each pair the two methods are near-identical copies that differ only in the command character and, for the reads, in which result holder they fill. A fix to one copy can easily miss the other. I want each operation to have a single implementation. Public signatures, command characters, the returned codes and what each read fills in must stay exactly as they are today.

Today ConfigurarLineasEncabezado and ConfigurarLineasCola build the same message. Each purges the buffer, adds a one-character command field, adds the line number as text, adds the caller's text, sends, spins on GetCommunicationState while it reports IDLE, and returns GetLastCommError. The only difference is the command: an apostrophe for the header and ")" for the trailer. ObtenerLineasEncabezado and ObtenerLineasCola mirror each other in the same way. They send "(" or "*" with the line number and wait the same way. On SUCCESS they read field 1 into a 150-space buffer and store the Mid of it up to lFieldLength in the sLinea of pRetornoObtenerLineasEncabezado or pRetornoObtenerLineasCola. They return lRet.

The problem is duplication, not wrong behaviour. Four bodies encode two protocols, so any change has to be made twice. I plan to keep the four public methods as one-line wrappers. ConfigurarLinea will take the command string, the line number and the text. ObtenerLinea will also take the command and line number, and will receive the target result structure ByRef so it can write sLinea into whichever holder the caller passes. I keep the trailer bodies as the basis for the private helpers and reduce the header methods to calls. That keeps the edit smaller and makes it clear the logic is unchanged.

One alternative is to pass a flag meaning header or trailer and pick the character and holder inside. That pushes the mapping into the helper and adds a branch. Passing the command and the destination directly keeps each wrapper self-describing, and the helper then knows nothing about which kind of line it handles. Another option is for the helper to return the string and let the wrappers assign it. But the wrappers would then need to know whether the read succeeded, which duplicates the SUCCESS check. Passing the structure ByRef avoids that.

The ByRef parameter needs care. It is typed stRetornoObtenerLineas, so I need to confirm that both pRetornoObtenerLineasEncabezado and pRetornoObtenerLineasCola are declared with that type. If they are separate structure types, they need to share one, and whatever exposes them publicly needs checking too. If either of those names is a property rather than a field, VB passes a copy and writes it back afterwards, so the assignment still lands. On a communication error sLinea is not touched, so the holder keeps its earlier value, as it does today. I'll note that in the helper's summary. The command is still added with length 1, which is correct because every command is a single character.

Nothing else should need to change. The public names, parameters and return types stay the same, so callers are unaffected. Only the XML doc comments move: the public ObtenerLineasCola keeps its summary, and the helpers get their own summaries.

A test should drive each public method against a stubbed message layer and assert the exact fields sent. For ConfigurarLineasEncabezado that means the apostrophe, the line number and the text, and ")" for the trailer. For reads it means "(" or "*" plus the number. A header read must fill only the header holder and leave the trailer holder untouched, and the reverse for a trailer read. With a non-SUCCESS communication error, the read should return that code and leave sLinea at its previous value. The configure calls should return whatever GetLastCommError reports.